The game recharge form can crash or submit a stale quantity. If the minimum-unit label or the quantity limit is not a clean integer, parsing throws. Clicking submit with no game selected throws instead of showing the "请选择要充值的游戏类别！" warning. After the product changes, the quantity is re-entered, or an order succeeds, an earlier quantity check can still count as passed. The form should warn instead of crashing and re-check quantity each time.

Today the quantity handler computes the remainder with int.Parse(lblMinUnit.Text), and the limit check uses Convert.ToInt32(strLimit). Both throw on an empty or non-numeric label, which can happen before a product's details arrive. btnSub_Click casts comboBox1.SelectedItem to ComBoxItem and reads Value directly, so a null selection throws. buyCountFlag, which I read as "the entered quantity passed validation", is never cleared when the product changes, when the quantity is re-validated, or after a successful order clears txtBuyCount.

I'll use Globals.SafeInt, which the handler already uses for the quantity itself. For the minimum unit the default is 1, so a missing unit accepts any positive count and never divides by zero. For the limit the default is 0, which fails to match any positive count. I'll clear buyCountFlag at the start of the quantity handler so it is set only when the current text passes. I'll also clear it wherever txtBuyCount is emptied: on product change and after a successful submit. In btnSub_Click I'll call InitConfig first, probably to refresh configuration before submitting, and add a null check so an empty selection gets the same warning as "-1".

The sibling recharge form has the same code, so it needs the identical edits. Tests should cover: an empty lblMinUnit with a positive count does not throw; a non-numeric limit is not matched; submit with no selection shows the warning; and after changing product, the flag is false until a valid count is entered again.